The receivables statement form and the payment statement form are almost line-for-line copies. Both list documents by date range and counterparty, total the money, and show which documents a selected row settled. They differ only in the tables, the column names and the counterparty list. Because the code is duplicated, a fix or layout tweak in one does not reach the other. I want the receivables form to reuse the payment form's behaviour, so there is a single implementation. Receivables should keep its own data (receipts and customers, with no unit-type choice), and the payment form must behave exactly as before.

Right now everything payment-specific sits inline in this form. DataSeek builds a where clause against Pay.CreateTime, Pay.UnitType and Pay.SupplyID. It calls Pay.GetPayList and reads the SupplyName column. The cell-click handler builds its own PayDetail.PayCode filter, calls GetPayDetailList and reads PayDetailMoney. BinUnit is private, and so are the controls and columns. A subclass cannot change the data source, the column names or the captions, so the receivables form had to copy the whole file.

I will split the form into a fixed part and the points that vary. The row loop, the total and the detail grid fill stay in this class. The data access moves into a protected virtual GetList(from, to, unit) and a protected virtual GetDetail(code). The two column names that differ become protected fields, UnitField and DetailMoneyField, which default to SupplyName and PayDetailMoney. BinUnit becomes protected virtual so the receivables form can load customers instead of suppliers or units. The controls and columns a subclass has to relabel or hide become protected: label3 and label4, the two combos, and the code, unit, money, date, pay-money and order-time columns. The others stay private.

The other approach the code suggests is a shared abstract base, like the one the other-in/out query form now derives from. Another would be a type flag passed to the constructor, as the goods purchase/sell reports do. A flag would put receivables branches into the payment form. A separate base would mean moving the designer code out of a form that already works. Deriving the receivables form from this one is the smallest step: the payment form keeps its designer code and only gains hooks. The receivables form can then hide the type combo, since it has no unit type.

Getting the filters right takes some care. The "all" test stays in DataSeek: a null SelectedValue, an empty string and "0" all turn into a null unit. That way every override sees one meaning for "no filter" and does not have to repeat the check. The dates are passed as already-formatted strings, with the end date moved one day past the picker, so the whole end day still counts. The base GetList still reads comboBox_Type.SelectedIndex for UnitType and for the GetPayList argument. An override that ignores the type combo is therefore fine. GetDetail still escapes the code with SQLTJ.Esc, and an override should do the same. The cell-click handler still finds the selected code through the cell named Column_Code, so a subclass may change that column's header but not its Name.

Other files have to follow. The receivables form needs to become a thin subclass: it overrides GetList, GetDetail and BinUnit, sets UnitField to the member name column and DetailMoneyField to the receivables detail money column, and re-captions the inherited controls. I still need to check that the receivables DAL returns MemberName and ReceivablesDetailMoney under exactly those names. I also need to check that the base Load path calls the virtual BinUnit, so customers load when the subclass opens. The class summary should mention that the receivables form reuses this one.

To test, the payment form should produce the same list, total and detail rows as before, for both unit types and for "all". The receivables form should filter by customer and show all customers when none is chosen. Its grid should show the member name and the receivables detail amount. Clicking a receipt should list the documents it settled. The end date should include documents from that whole day.